The Salesforce connector has several bugs in how it reads data. When login fails, callers get a NullReferenceException instead of the real Salesforce error. Asking for the fields of more than one object type, or of all types, fails with a duplicate-key error because names such as "Id" appear on every object. Record lookups can return deleted or archived records. Field values come back with XML markup or escaping instead of their plain text. The connector should report the real login failure, list each field name once, return only live records, and give plain field values.

In the login block the catch only logs "Could not connect to Salesforce" and carries on. loginResult therefore stays null, and the next line, which reads loginResult.passwordExpired, throws a NullReferenceException that hides the real error. The fix is to rethrow with a bare throw after logging, which keeps the original exception and its stack. That is better than returning early or wrapping it. An early return would leave the connector half set up with nobody told. Wrapping adds little, since the log already carries the message. Once the rethrow is in, the password-expired check runs only when there is a result, and I'll reword the comment above it to say so.

GetObjectDefinitions builds keyvalues with Add, keyed by field name. Shared names like "Id" throw on the second object. That usually happens in GetSaleforceFields when no object name is given, because all definition names are requested there. Switching to index assignment keeps each name once, which is all the callers need, since the value is just the name again. Catching the exception or checking ContainsKey would do the same job with more noise. I'll update the summary and the comment in GetSaleforceFields so neither mentions the duplicate case anymore.

The lookup calls queryAll, which also returns deleted and archived records. The result is used as if it were current data, so it should use query. Reading the value with InnerXml gives back escaped or nested markup, for example &amp; instead of &. InnerText gives the plain value. Elements that are missing still leave currentObject as it was, and no records still gives an empty dictionary.

Tests should cover these points. A failed login should surface the original exception, not a NullReferenceException. GetObjectDefinitions with two objects that share "Id" should return one entry and not throw. A field value containing & or < should come back unescaped. A deleted record should no longer match the lookup. Any code that relied on swallowed login errors probably needs a look, because it will now see the exception.